On the m530 device, the displayed range string shows the limits in the wrong order. It reads upper...lower instead of lower...upper, so the range looks inverted to anyone reading it. The range should display as lower...upper, with the limits correctly assigned from the device query.

After the 300 ms sleep, the code calls mDevice.GetRange(out mod, out vol, out upper, out lower) and formats mRangeString as "M{0},{1}: {2}...{3}" using upper and then lower. The call passes upper into the third out slot and lower into the fourth. I believe GetRange's parameters are ordered lower then upper, which would make the local variables hold swapped values. That still needs confirming against the GetRange signature. The format string also puts the first variable on the left, so the two slips cancel out and the first out value is shown first on screen.

I'll pass lower then upper to GetRange and format lower...upper, so both the variables and the display are correct. Just swapping the format arguments would leave the names lying to any later code in this branch that uses upper or lower. That later code needs a look, since it now gets the corrected values. While I'm here I'll rename mod and vol to module and subrange for clarity. The existing comment still holds: the string is built even when GetRange fails. A test should pin down that a device reporting a known range produces "M<module>,<subrange>: <lower>...<upper>".